The main activity's navigation drawer currently has no entries that open a screen, so tapping any item does nothing. The app should show the menu, the list of restaurants and the news from the drawer, each with its own title, so users can actually browse the catalogue.

Right now the activity keeps an Entries dictionary that maps each DrawerItem to its title resource, and that dictionary is empty. The switch that picks a Fragment for the tapped item has no cases either. So screen stays null and the method returns early, which means no drawer item does anything. The catalogue fragments for the menu, restaurants and news now exist in the Views.Catalogue namespace. I need to import that namespace, register DrawerItem.Menu, Restaurants and News in Entries with title_menu, title_restaurants and title_news, and add a case for each one that creates its fragment.

I am keeping the existing pattern: one dictionary for order and titles, one switch to build the fragment. Any item without a case still returns early, so the other drawer entries are unaffected. I still need to check that the three string resources and the DrawerItem values exist. A test should confirm that each of the three items shows its fragment with the correct title, and that other items still do nothing.